The timed-out quest test is flaky. After waiting out the stage timer, it opens the quest list through a helper. If the failure result appears while the menu is opening, the test hangs or taps the wrong thing. It should open the menu and still cope when the failure shows up.

After the timer wait ends, either because more than 4 seconds have passed or because "StageResult/Failure" is shown, the test checks once for the failure screen. If it is absent, it calls OpenQuests(). The weak point is the window between that check and the menu actually opening. The failure result can come up during that window, and the menu does not open under it. OpenQuests then waits for something that never arrives, or taps into the failure overlay.

I'll move the menu opening before the check. Play.Until will keep tapping "BtnMenu" through Program.Tap until either "BarQuest" or the failure screen is visible. The existing failure check then decides the path. If there is no failure, I tap "BarQuest" directly and continue with the quest-list close as before. The body of OpenQuests still needs a look, because this inline version replaces it in this test only. A run should pin down both outcomes: the failure appearing mid-open should end the loop cleanly, and the normal path should still reach the quest list's BtnClose.